The staff performance windows, such as StaPerfromPackWindow, open without a filled-in employee picker. Someone filtering performance by person has no employees to choose from. When a performance view opens, it should load the employee list and offer each employee as a choice.

Today a performance window's first server call on opening is its own nodate query, for example sta_performance_picking_nodate_query, and the employee_id select gets no options from the server. I want the view to ask for hr_employee_list with no arguments when it opens, before anything else. Each returned row should fill the select with its employee_id as the option value and its fullname as the label. Doing this once at open time keeps it shared across the picking, pack and other kinds, so each window does not need to fetch it separately.

The new test opens StaPerfromPackWindow with a reply for hr_employee_list. It checks that "SERVER hr_employee_list []" is the first server line and that the select shows an option with value 5 and label Li. The extra call moves every later request down by one, so the existing tests have to change as well. The index check for the picking nodate query becomes [1], the expected name sequences start with hr_employee_list, and one test filters that line out before comparing.